Fare settings read from dt_TrnFareSettings ignore the configured maximum percentage. The upper bound ends up equal to the minimum percentage instead of the stored maximum, so fares are capped wrongly. The configured maximum percentage should drive the upper limit.

Right now, when I walk the rows of dt_TrnFareSettings, the Min assignment reads TFS_MINPCT, which is correct. The Max block is a copy of it that was never adjusted. It checks TFS_MINPCT for non-zero and then assigns TFS_MINPCT to Max. As a result, Max gets the minimum whenever the minimum is non-zero. A non-zero TFS_MAXPCT never reaches Max, and a row with a zero minimum but a real maximum leaves Max at whatever it already held. The fix is to point both the guard and the assignment at TFS_MAXPCT. That keeps the same non-zero-means-configured convention the Min block uses, so zero still means "leave the existing value alone".

A test should pin down three cases. A row with distinct non-zero MIN and MAX yields those two values. A row with only MAX set updates Max and leaves Min untouched. A row with MAX zero leaves Max at its prior value. I'd also probably check downstream code that may have compensated for Max equalling Min.